Two commands in the layer tools throw when an entity they touch sits on a locked layer: the one that makes hidden entities visible again and the layer-merge routine. Both should still process such entities instead of aborting the whole operation, because users often have locked layers in their drawings.

Both loops open each entity with tr.GetObject(id, OpenMode.ForWrite). In the visibility loop that covers every id from the selection result, and in the merge loop it covers every entity in every block table record, model and paper space included. In AutoCAD, opening for write an entity whose layer is locked fails with eOnLockedLayer. The merge loop makes it worse by opening everything for write before it even checks e.Layer == layerToBeMerged. I could skip locked entities or unlock their layers first. Skipping leaves the job half done. Unlocking means saving and restoring layer state. Passing openErased false and forceOpenOnLockedLayer true to GetObject handles it directly, and erased objects are still excluded as before.

A test should use an entity on a locked layer and check that it becomes visible, or moves to the target layer, without an exception. The layer's lock state should stay unchanged afterwards. The other GetObject calls in the file probably need the same look.